The stats service behind the app's history and lifetime totals is still a stub. Recording a finished clean, reading lifetime bytes freed or number of cleans, and listing past sessions all throw, so anything that shows "you've freed X so far" or a clean history breaks as soon as it asks. Each finished clean should be stored in the app's SQLite database with its operation, time, bytes freed, item and skipped counts, and whether it used the Recycle Bin. Lifetime totals should read zero before the first clean, and history should list the newest sessions first, up to a requested limit.

Today RecordClean, LifetimeBytesFreed, LifetimeCleans and History in StatsService all throw NotImplementedException. The database class now has a real sessions table (id autoincrement, operation, started_utc as TEXT, bytes_freed, items, skipped, recycled) and an internal Open() that hands out a fresh pooled connection per call. So the service can work against that table directly rather than going through a narrower API on the database class.

For RecordClean I insert one row and use RETURNING id, which gives back the new session id in the same statement. That id is what InsertOperations needs for the per-file log. I stamp started_utc from DateTime.UtcNow formatted with "O" under the invariant culture. That ISO round-trip string sorts lexically in time order, which lets History order by started_utc DESC directly. I add id DESC as a tiebreaker for sessions stamped in the same tick. When reading it back I parse with RoundtripKind so the value stays a UTC DateTime instead of drifting to local time. The recycled bool is stored as an integer, and GetBoolean reads it back.

The two lifetime figures share a small Scalar helper that opens a connection, runs the query and casts the result to long. The sum has to be wrapped in COALESCE(…, 0). Otherwise SUM over an empty table returns NULL and the cast would fail on a fresh install. COUNT(*) always returns a number. Each call opens its own connection, matching the database class's stated pattern, so the service stays usable from any thread without shared state.

Tests should check several things. On a new database both totals start at 0. RecordClean returns increasing ids, and the totals add up across several sessions. History returns newest first, respects the limit, and round-trips every field, including the recycled flag and a UTC Kind on the timestamp. Callers that pair RecordClean with InsertOperations probably still need a look to confirm they pass the returned id through.